The stars display code casts the result of Settings.ScaleX to int in several places even though the value is already an integer. These redundant casts add noise and hint at a conversion that isn't happening. Remove them, leaving star counter layout and drawing exactly the same.

Three places in GUI_STARS wrap Settings.ScaleX in an (int) cast. The first is the starsY offset below the ad banner. The second is the per-digit px step in the number loop. The third is the x shift before DrawImage, which moves the glyph left by its scaled width for right-to-left layout. I believe ScaleX already returns an int, and I'll confirm that before dropping the casts. If it does, they are no-ops. If it returned a float, dropping them would fail to compile rather than quietly change rounding, so the compiler guards this. The (int) on Core.adHeight is a different case and stays as it is.

Similar redundant casts are being cleaned up elsewhere in the same pass: null casts to Texture2D and float casts on Color channels. This file only needs the ScaleX sites. Nothing should change at runtime. Any check should show that the star count sits at the same screen position and that each digit lands at the same x offset as before.